Two calls that look up payment details by cash register number and record number pass a bare literal `1` as the order-status filter. The intent, querying records in the paid state, should be readable, and the calls should stay correct if the status values are ever renumbered.

Both lookups call PosDBProc.GetPaymentDetail with a bare `1` as the status argument. The first call uses type 1 and the second uses type 2, and each passes sktno and jlbh. The `1` probably means "paid", and an OR_STATUS enum with an ORS_PAY member already exists. The literal hides that meaning and is tied to whatever numeric value ORS_PAY has now. I will pass `(int)OR_STATUS.ORS_PAY` at both sites.

The parameter takes an int, so a cast is needed. I will not change the method signature to take the enum, because that would ripple into every other caller. Before making the edit I need to confirm that ORS_PAY really equals 1. If it does not, this becomes a change in behavior rather than a readability fix, and I would have to decide which value is correct. I should also check for other call sites that still pass literal statuses. A test should pin down that both lookups still return the same paid records for a given sktno and jlbh as they did before.